In the database import code, the local flag that records whether the Databases folder under the working directory already exists is named `rs`, which says nothing about its meaning. Rename it so the check reads clearly, with no change in behaviour.

Inside the try block, the import routine checks whether a Databases subfolder exists under Directory.GetCurrentDirectory(). It stores the result in a bool named `rs` and creates the folder when that is false. After that it copies the file chosen in openFileDialog_importDatabase into that folder. The logic is fine, but `rs` is opaque. Someone reading the `== false` branch has to go back to the assignment to learn what it tests.

I'll rename the variable to databasesExist and use it in both the assignment and the condition. I'm deliberately leaving everything else alone: the path concatenation, the `== false` comparison rather than negation, and the Czech comment about overwriting an already imported database. That keeps this a pure rename with no risk to the copy step. The variable is local to this block, so nothing else needs to change. No new test is needed. Existing import behaviour, both with and without a Databases folder present, should stay the same.